When a race is running (game state 7), the status line printed after each command shows speed, distance, fuel, shield, ammo, money and similar values. It gives no sense of where the car is or what lies on the road in front of it. A player driving by text commands cannot see obstacles, pickups or other road objects coming up, so steering is guesswork. During a race the host should also report the car's position and list the visible road objects a short way ahead, nearest first, with their distances.

The status output is one formatted line built from ApplicationManager fields: game state, race state, speed, distance, track length, times, fuel, shield, ammo, money, nitro timer and the friend flag. None of it tells the player where the car sits laterally, or what the two track containers hold just ahead. Those containers are probably the GameObjects named "Track1" and "Track2". While intGameState is 7, I want to add the car's x and its height relative to fltVehicleY, and print a second "ahead:" line.

For that line, a helper walks the children of both track objects. It keeps those whose z is between 0 and 40 units in front of the vehicle, inclusive at both ends, and sorts them by distance. Each entry is labelled with the object name minus its "Track" + n prefix plus the rounded distance. The naming convention is an assumption and still needs a look.

"Shown" matters. Pooled objects probably stay in the hierarchy with their renderer disabled, so I check renderer.enabled instead of activeSelf. Some objects have no renderer of their own and are drawn by their children, so for those I treat the object as shown if any direct child's renderer is enabled. That assumes every such child has a renderer, and a null would throw, so it is worth checking on the real prefabs. Using GameObject.Find each call is slower than caching, but it is simple and runs once per command. I need System.Linq and System.Collections.Generic.

A test should pin down three things. First, the extra fields and the ahead line appear only in state 7. Second, hidden objects and those behind the car or beyond 40 are omitted. Third, the list stays ordered nearest first.